Merging spreading units crashes when one of the merged units has no data characteristic for a given characteristic id. A null reference exception is thrown instead of a merged result. The merge should tolerate a unit that lacks the characteristic and still compute the common value from the units that have it.

For each characteristic, the code walks over mergingViews and calls FirstOrDefault on each view's DataCharacteristics to find the entry with the same CharacteristicId, then reads dc.Value. When a merged unit lacks that characteristic, FirstOrDefault returns null and reading Value throws. Because the sequence is lazy, the exception surfaces when Distinct().Count() is evaluated. I intend to drop null entries before projecting to Value. That way, a unit missing the characteristic simply does not vote, and the "single common value" rule applies to the units that do carry it. The other option would be to map a missing entry to a null value so it counts as a distinct value. That would push every partially covered characteristic to manual adjustment, which seems harsher than needed.

Edge cases: if no unit has the characteristic, the filtered sequence is empty and the count is 0, not 1, so the code does not take the one-common-value path. What the else path does in that case still needs a check. A test should merge two units that agree on a value, plus a third unit without that characteristic. It should expect no exception and the agreed value to be kept.